Code-behind across the app is littered with redundant casts on XAML named elements, such as casting Root to UIElement, AccountButton to Button, and PagesCanvas to UIElement, even though these fields are already typed correctly. Remove that noise so the code reads cleanly and matches the declared field types.

Right now the keyboard-accelerator helper casts Root to UIElement twice, once to add the accelerator and once to set KeyboardAcceleratorPlacementMode to Hidden. AccountSignOut_Click casts AccountButton to Microsoft.UI.Xaml.Controls.Button just to reach Flyout and hide it. DocumentView does the same with PagesCanvas in the pointer pressed, moved and released handlers before calling GetCurrentPoint. The generated fields for these named elements probably already carry concrete control types, which would make each cast a no-op that only hides what the real type is. It's unclear why the casts were added. They may date from a time when those fields were typed more loosely.

The plan is to remove the casts and use the fields directly. Behaviour shouldn't change: the same accelerator gets registered, the flyout still closes through the null-conditional call, and pointer coordinates are still taken relative to PagesCanvas. I considered keeping the casts and just tidying them into local variables, but that would keep the pretence that the types are uncertain. The main risk is a field whose declared type doesn't expose the member used. Root needs KeyboardAccelerators and the placement mode, AccountButton needs Flyout, and PagesCanvas has to be accepted by GetCurrentPoint. I'll check the XAML declarations for each. The compiler should catch any mismatch. I'll also search the rest of the project for similar casts. Tests should confirm that the accelerators still fire, that signing out still hides the flyout, and that the canvas hit positions don't change.